When an order is paid on one device, other devices that pull it never see the new payment status. A newly pulled order gets a status worked out only from the payments in that same pull. An order the device already has keeps whatever status it had locally. So a takeaway order paid at the till stays "Unpaid" on the other devices after every sync, and it never moves to "PartiallyPaid" or "Paid". After a pull, each order's payment status should reflect all the payments the device now holds for that order.

Right now the order upsert in the projection repository builds `paidByOrder` from `snapshot.OrderPayments` alone. It sets `PaymentStatus` only inside the `_db.Entry(e).State == EntityState.Detached` branch, which means only for orders this device has never seen. An existing order skips that branch and keeps its stale local status. The order snapshot has no status field, so nothing else ever updates it. There is a second flaw: even for a new order, summing only the snapshot's payments is wrong whenever a pull is incremental, because earlier payments already stored locally are ignored.

I think the status should be derived, not carried. So I'll move the calculation to after the order-payment `ApplyAsync`, when the local store holds the merged result. For every order id in `snapshot.Orders`, I load that order's payments from the database into the context. Then I group `_db.OrderPayments.Local` by order and sum the amounts. Last, I set the status on each matching order in `_db.Orders.Local` with the existing rule: Paid when `paid > 0 && paid >= TotalAmount`, PartiallyPaid when only `paid > 0` holds, Unpaid otherwise. Reading `Local` instead of querying again takes in payments that were just added but not yet saved. As I understand it, `Local` also leaves out entities marked Deleted, so a deleted payment probably drops out of the sum, but that is worth checking.

Some edge cases. An order with no payments comes out Unpaid. A zero-total order with no payments also stays Unpaid, because of the `paid > 0` guard. The order's `TotalAmount` is the value after the snapshot is applied. I should check how orders kept because of `unsent` behave, since they may appear in `Local` and get their status recomputed from local payments; that seems reasonable. For the test, I want a sync test with two signed-in devices. The till creates a 500 order and the other device pulls it as Unpaid. Then the till pays 200, both sync, and the other device shows PartiallyPaid. Then the till pays 300 and the other device shows Paid.